The health-regen engine tests still use the unclear type names `ahl` and `fsr` for the machine map and the machine-stun observable. Elsewhere these types are being given descriptive names, so these tests no longer compile. They need to refer to the same types under the new names so they build and read clearly again.

In the setup, `HealthRegenEngineTests` registers the player machine with `ConfigData` using `new ahl()`. The `Stun` helper sends a `MachineStunnedData` through `scene.Build<fsr>().Dispatch(ref stun)`. The types are being renamed across the project: `ahl` becomes `MachineMap`, and `ConfigData.Register` now takes a `MachineMap`. The stun observable is probably renamed to `MachineStunObservable`, in the same way that the taunt observable `dna` becomes `TauntObservable`. Once that happens, the old references here stop compiling.

The fix is only to update the two type references to the new names. The behaviour stays the same. The machine is still registered under `TargetType.Player` with its instance ID, and the stun data still carries `isStunned = true`. I will leave the other odd names alone, such as `azyc` in `ConfigData`, because they are outside this task. No new test is needed. The existing regen assertions, once built and run under the new names, will show whether the rename kept the map registration and the stun dispatch working.